Every dialog view model that derives from WindowViewModel declares its own PropertyChanged event and raises it by hand. The same notification plumbing is copied across many dialogs, including the custom-columns one. Change notification should come from the shared window base, so each dialog stops carrying its own copy and all of them notify the same way.

Right now ManageCustomColumnsViewModel lists INotifyPropertyChanged on top of WindowViewModel, declares its own public PropertyChanged event, and raises it inline in the SelectedColumn setter with a new PropertyChangedEventArgs. Other dialogs repeat this, and some also keep a private OnPropertyChanged helper. Once WindowViewModel itself implements INotifyPropertyChanged and offers a protected OnPropertyChanged, each derived event hides the base event. A binding that subscribes through the interface could then attach to one event while the code raises the other. So I am removing the per-class event and the interface from the class declaration, and calling the inherited OnPropertyChanged. I am not keeping the local declarations "for safety", because that keeps the hiding problem in place.

The early return in the setter when the value has not changed stays as it is. Every dialog that had a private OnPropertyChanged must drop it, or it hides the base method. Other subclasses of WindowViewModel that are not part of this set probably still need a look. A test should check that setting SelectedColumn to a new value raises PropertyChanged exactly once with "SelectedColumn", through a subscription made via the INotifyPropertyChanged interface. It should also check that setting the same value raises nothing.